When the board is silent or not plugged in, the firmware updater hangs forever waiting for the board's reply to its handshake. It should give up after a few seconds, report that the SelmetoBot is not connected, and exit with a failure code.

Right now the code sends "X.N.0.0.0.0.0.0." and then polls `serialPort.BytesToRead` every 100 ms until at least 10 bytes are buffered. There is no exit from that wait, so a missing board leaves the tool hanging. `serialPort.ReadTimeout` would not help, because nothing blocks on a read. The wait is a manual poll. So I count iterations and throw a `TimeoutException` once the count goes past 50, which is about 5 seconds of sleeping. A partial reply of fewer than 10 bytes also times out this way. That seems right, since the single `ReadExisting` call depends on the whole reply being buffered.

The enclosing catch currently just prints the exception and carries on. I'll make it call `errorExit()` after printing. That helper probably prints the "not connected" message and exits with code 1, but I still need to check what it prints and which exit code it uses. A test should run the tool against a board that never replies and assert three things: the output contains "Error: SelmetoBot not connected", the exit code is 1, and the run finishes within a bounded timeout.